The licensing helper class in the Entities namespace no longer builds now that the project has an entity class called Module in that same namespace. Everywhere the helper says Module, it means the application-level module value, the one with members like CashBook, Document, Dashboard and Invoice. Inside this namespace, though, the name now resolves to the entity class. The product table and the methods that take a module (HasLicenseDependency, IsLicensed, IsNotLicensed) should again refer to the application-level Module. Their behaviour and their callers should stay exactly as they are.

Today the class builds a static ProductItems dictionary keyed by entity type. Each entry pairs a product code with a lambda that checks the context (CashBooks, Documents, Dashboards, Invoices) for rows with a given company id, plus a display text taken from Module.CashBook.GetDisplay() and its siblings. The private extension TryGetProductItem and the public HasLicenseDependency, both IsLicensed overloads and IsNotLicensed all take a parameter typed plainly as Module.

The trouble is name lookup. The using directives sit inside the namespace Zendania.A58.WebApplication.Entities block. C# checks members of that namespace before it looks at the usings or at the enclosing namespace Zendania.A58.WebApplication. The database context now exposes a DbSet of Entities.Module, so there is a Module type in Entities itself. From then on every bare Module in this file binds to the entity class. An expression like Module.CashBook has no meaning on that class, and the method signatures would silently ask for an entity instead of the module value that callers pass. The type these signatures actually want lives at Zendania.A58.WebApplication.Module, probably an enum, since GetDisplay is called on its members.

I also mean to drop the using PervasiveEntities directive and keep using PervasiveEntities.Entities. Removing it probably takes out one more place a Module or an unused import could come from, but I still need to confirm that nothing else in the file relies on that namespace.

For the fix I will write the fully qualified name Zendania.A58.WebApplication.Module at every place that means the module value. I could add a using alias, but an alias adds a second name for the same type that readers have to map in their heads. Renaming the entity would ripple into the context, the mapping and probably the database schema. Prefixing with global:: isn't needed, because the full namespace path is not shadowed here. Full qualification keeps the parameter types identical to what they were before the entity arrived, so no call site outside this namespace has to change.

The edge cases are mostly about not changing behaviour. TryGetProductItem turns the module value into a type through Type.GetType, and the existing comment relies on throwOnError being false so that an unknown name gives null. That logic stays as it is. The Organization entry with MAINPRODUCT does not use Module and stays as it is. The dictionary keys typeof(CashBook), typeof(Document) and so on still resolve inside Entities. The context members CashBooks, Documents, Dashboards and Invoices exist on the new DatabaseContext. Other files in the Entities namespace that mention Module bare are probably affected the same way and still need a look. Any code that calls these helpers from inside Entities with a module value also needs checking.

A test should first check that the project compiles. It should then check that HasLicenseDependency returns true for CashBook, Document, Dashboard and Invoice, and that the display text in ProductItems for each matches GetDisplay() of the matching application-level module value. A compile-time check that IsLicensed and IsNotLicensed accept Zendania.A58.WebApplication.Module values and not the entity would also catch this kind of binding mix-up if it comes back.